On the map list, every unlocked boss button is drawn enlarged, so you can't tell which boss is currently selected. Only the selected boss should appear enlarged, the same way it looks after choosing one. The rest should stay at normal size.

In MapListPanel, the loop over lis_BossTemplate already checks GameArchives.IsUnLockBoss to pick the unlocked sprite. Inside that branch it runs the same IsUnLockBoss check a second time to decide the scale. That inner check is always true there, so every unlocked boss gets scaled by mScale (1.4) and the else branch never runs. The fix is to compare GameArchives.SelectBossTempKey with the boss key in the inner condition, which matches what SelectBoss does. I'm keeping it inside the unlocked branch, since a locked boss can't be the selected one anyway. I'll also update the comment, which currently describes the wrong behaviour.

The screen test should check the scale across several boss keys. With 1001 selected and 1003 also unlocked, 1001 should be at 1.4 and both 1003 and 1004 at 1. That replaces the old assertion that 1003 was enlarged.